In the XBAP host for the product definition editor, errors raised by the editor form are not passed through to the hosting control. Closing and saving already reach the control, but when the form reports a failure with an error code and message, the host drops it. The user gets no feedback, and the control cannot react or log it. Error reports from the editor should reach the control just as close and save notifications do, with the code and message intact.

The proxy class in this file links the editor form's events to private handler methods on `_editorControl`. It does this by building typed delegates through `Delegate.CreateDelegate`, looking each method up by name with `BindingFlags.Instance | BindingFlags.NonPublic`. Public forwarding methods such as `onFormClosedEvent` and `onFormSaveEvent` then invoke those delegates. No path exists for an error callback, so an error raised by the form never reaches the control.

I'll use the same pattern again. That means a private delegate type with the signature (object sender, int errorcode, string errormessage), a readonly field created in the constructor by reflecting on a non-public method named `onFormErrorEvent`, and a public `onFormErrorEvent` that invokes the field. Calling the control directly would mean making its handler public. That breaks the way the other events work, so I'll stay with the reflective binding the file already uses. The wiring code that subscribes `form.FormSaveEvent` to the proxy also needs to subscribe `form.FormErrorEvent`, and the control's own non-XBAP path should subscribe its handler to `FormErrorEvent` as well.

One edge case: `GetMethod` returns null if the control has no matching non-public instance method. `CreateDelegate` would then throw inside the constructor. The control therefore needs `onFormErrorEvent` with exactly this parameter list, and that method still needs a check. A test should raise `FormErrorEvent` on the form and confirm the control's handler receives the same sender, error code and message. It should also confirm the proxy can be built without throwing.